When an entity is annotated more than once in the same document, only the first annotation's character span is kept. The entity gets attached to the document's attributes once, and later occurrences are silently dropped. Every annotated span should be kept, so that all mentions of the entity in the text can be found.

In this loop each annotation sets `DocumentID` on `entities_temp[anno.Entity]`. The entity is then added to `docs_temp[anno.Doc].Attributes`, but only if that list does not already contain it, and its first area is recorded inside that block. The comment says repeated annotations add their areas in an else branch, but no such branch exists. Any second or later annotation for the same entity in the same document therefore changes nothing, and its `BeginChar`/`EndChar` range is lost.

I'll add that else branch. It appends a new `EntityArea` with `From = anno.BeginChar` and `To = anno.EndChar` to the entity's `Areas`. I won't add the entity to `Attributes` a second time, because duplicates would probably break whatever consumes that list. Appending to the shared entity object is enough, since the attribute list already holds the same reference. I'll reword the comment to say these are later annotations in the same document. A test should annotate one entity twice in a document, then check that it appears once in `Attributes` and has two areas with the right bounds.